When the pod's owner crosses the screen edge and wraps to the other side, the pod does not wrap with it. It is left behind or out of view, and its AIOrbit pulls it back across the play area. It should wrap with its owner, with the same wrap visuals the other bodies get.

Today Pod() builds the sprite tagged Alien and adds DamageableObj, AIMovement, AIOrbit, the podColor child and a gun. It has no wrap behaviour. When the owner passes a screen edge it reappears on the far side, but the pod keeps its raw position. AIOrbit then steers it toward the owner the long way, so it drags through the level or sits off-screen for a moment. The fix is to give the pod SpaceWrap so it wraps the way the wrapped bodies probably do. I also add WrapFX so the wrap looks the same as theirs. Writing a teleport into AIOrbit that jumps with the owner is not the answer. That would repeat logic that belongs to the wrap components and would not cover a pod crossing an edge on its own.

I still need to check a few things. SpaceWrap must need nothing else on the object, such as a particular collider or a Rigidbody2D. It also has to agree with AIMovement setting velocity. The podColor child should move with its parent. A test should put the owner just past an edge and check two things. The pod should show up near the owner on the new side. Its distance to the owner should stay close to distanceFromOwner and not jump by the width of the screen.